The menu tests only check the first recharge entry, so a wrong amount or price on any other entry would go unnoticed. Nothing covers breaking a second shaken treasure in the same session. Nothing covers paging through the album, keeping its star tab selected, or the page points. The summary also names the windows by job numbers that mean nothing to a new reader. I want tests, in both Editor and Android mode, that cover every recharge entry, a second treasure broken in one sitting, and album paging and tabs. The summary should name the windows it covers.

Today RechargeAddsTheAmount opens wRecharge from the Courtyard menu, clicks only Grid_Recharge/1 and checks that the seed counter and the saved profile both read 5060. That proves the first entry works. The other five entries could carry a wrong amount, or a grid index could be mapped to the wrong price, and the test would still pass. I'll rename the test to EachRechargeEntryAddsItsAmount. It will click entries 1 through 6 in one run and check the combined total, 17080, in both the Num label on wMenu/Go_Seed and the saved "Currency". It should also dump wRecharge before the clicks and assert that the last entry's lblPrice reads "X6480". That check ties the displayed price to the grid, not just the arithmetic.

For treasures, the risk is in the state the treasure window keeps between uses. The profile will hold two identical treasures, ID 10070002, each with HP and MaxHP of 1. The test opens the bag's treasure tab, researches the first and shakes it. It dismisses wItemNotice through Btn_Mask and returns to the bag with wTreasure's Button_Bag. Then it researches and shakes the second. If something from the first break lingers, such as a flag, a selected index or a cached reference, the second shake probably does nothing or hits the wrong entry. The pass condition reads the saved profile: "Treasures" must be empty, and the item list must hold {"ID":10040001,"Count":2}. That shows both breaks landed and each paid out once. The name ASecondShakenTreasureBreaksInTheSameSession says exactly that.

The album has two behaviours worth pinning. First, tabs: clicking Toggle_TwoStar and then Toggle_OneStar twice must leave OneStar selected and TwoStar cleared. A second click on an already-selected toggle must not deselect it or leave both off. Second, paging: pressing Button_Right seven times should leave the last page point, "8", marked and no further. It must not wrap, overrun or lose the marker. I'll dump wAlbum/Inner_Bg and assert "8 [x]", "Toggle_OneStar [x]" and "Toggle_TwoStar [ ]". Assertions on the text dump test what the player sees, which is the point of these menu tests. Reading private fields would only test the window's internals.

I'm keeping the existing Play helper and the Editor/Android theory pairs. The game also runs from the hot-fix assembly in Android mode, so every behaviour has to hold in both. A failure in only one mode points to the hot-fix build. For the album test I'll click the one-star tab twice in a row on purpose. That case exercises a re-select, and the simple one-click path can't.

The class summary now cites job numbers. I'll replace them with the windows it actually covers: gear, store, recharge, sound, bag, treasures and album. That matches the other test classes, whose summaries are being reworded the same way. The album test's trailing comment also cites a job number, so I'll drop the number and keep the pointer to HouseTests.

I still need to run these against the current game in both modes. If the second treasure or the album paging fails, the fix goes in the game's window code, not in the tests. The existing bag, gear, store and sound tests stay as they are.